Additional overloads of the data-access lookup methods (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) cannot be declared in other parts of these partial classes if those declarations use Overloads. VB then requires every same-named declaration to carry the keyword. I want such overloads to compile alongside the existing ones in this class and its sibling data classes, with no change to how current callers bind or behave.

This partial class has Friend Shared lookup functions. GetDataTableLike takes a connection, a transaction and a ParamArray of SqlParameter. GetDataTable and GetDataTableSort take an integer ID. None of them is marked Overloads. VB lets you leave the keyword out when no declaration uses it. Once any declaration of the same name in the class uses it, every declaration of that name must use it. This applies across partial files, because they form one class. A hand-written overload with Overloads in another partial part would probably fail to build against these declarations.

Renaming the new methods would avoid the clash, but it would split one logical API across different names. Marking these declarations Overloads is purely declarative. Signatures, bodies and overload resolution stay as they are. I'll apply it to every declaration of these names in this class. That includes any further GetDataTableSort or GetDataTableLikeSort overloads further down, since one unmarked declaration would still trip the rule. I'll do the same in the sibling data classes, such as clsDbPallet, clsDbPricingOther and clsDbProductRetailSpecial. The main check is that the project builds with the extra partial overloads present. Existing calls, such as the ID-based GetDataTable and the ParamArray filters, should still resolve to the same methods.